When a pedestrian is ordered to jump through a window but is not in activity 0, or one of the checks inside that path does not pass, the order neither runs nor fails. It just hangs with no state change. Those cases should mark the order as failed. Separately, trampoline alignment rejects characters facing the right way when the angle crosses 0/360, such as 359 against 1. Near-equal headings should be accepted.

In the window-jump start routine, m_bOrdenActualFallara is reset and the work happens only inside the m_uTipoActividad==0 branch. The comment says any other activity leaves the method without changing state. Inside that branch, one nested condition already calls SetEstadoSTIN_FALLADO when it fails, but the enclosing condition has no else. So both a wrong activity and a failed outer check leave the order in limbo, and whatever waits on it never gets a result. I'll add an else to each unguarded level that calls SetEstadoSTIN_FALLADO, and reword the comment so it says other activities fail the order. The success path stays as it is. I should still look at whether callers expect the failed state to be set exactly once per order.

In the trampoline check, fAux is the throw angle in degrees minus the character's angle in degrees, compared with Mathf.Abs(fAux) < 5.0f. Near the wrap point, a heading of 359 against a throw angle of 1 gives a difference of -358, which is rejected. Mathf.DeltaAngle(current, target) returns target minus current wrapped into -180..180, so the sign and the threshold stay the same and only the wrap is fixed. I'll update that comment too. Tests should cover these cases: a non-zero activity ends failed, 3 vs 0 passes, 359 vs 1 passes, and a 10-degree offset is rejected.